Some file-enumeration code in the WordCount namespace stores results in single-use local variables before looping over or appending them. This happens in the desktop shortcut scan and in the file-collection helpers. The extra names make these short routines harder to read. Please tidy them so the intent is clearer, with exactly the same files found, in the same order, and the same handling of shortcuts.

Three places assign a value to a local and use it only once. In the desktop shortcut cleanup, `lnks` holds the result of `Directory.GetFiles(desktop, "*.lnk", SearchOption.TopDirectoryOnly)` and is then iterated. In `_GetAllFilesFromPath`, `allfiles` holds `Directory.GetFiles(path, filter)` just before `l.AddRange`. In the filter-splitting branch, `tmp` receives `_GetAllFilesFromPath(path, s, recursive)`, and every entry is then copied into `l` with a `foreach`. None of these names is reused. I plan to use each expression directly: iterate the `GetFiles` call, pass it straight to `AddRange`, and loop over the helper's return value. The loop variable becomes `file`.

The filter branch could also use `AddRange` in place of the per-item `Add` loop. I'll keep the loop so that branch stays closest to its current form. The behaviour is the same either way. Order and duplicates are preserved because each call is still evaluated once, at the same point. Exceptions from `GetFiles` are raised just as before. No other code needs to change. A test only needs to confirm that multi-filter and recursive listings return the same sequence as before.